Les tests de saisie dans les grilles ne vérifient pas encore un geste courant : taper les premières lettres dans une liste déroulante pour choisir une valeur. Dans la fiche article, onglet des composants, l'utilisateur ajoute une ligne et tape le début du libellé de l'article. Dans une nouvelle commande, il tape le début du nom du client puis Tab. Il faut que ces deux saisies soient couvertes : l'article et la quantité du composant doivent être enregistrés, et le client choisi doit se retrouver dans l'entête de la commande. Sans cela, une régression sur la recherche incrémentale passerait inaperçue.

La classe de tests reproduit déjà la saisie réelle : tuiles tactiles, cellule Type, Entrée, chiffres tapés, Tab, clic sur une autre ligne, flèches. Un minuteur valide le pavé tactile et ferme les boîtes de message. Ce qui n'est pas couvert, c'est la recherche par les premières lettres dans une liste. C'est pourtant la façon normale de choisir un article de composant ou un client, et elle dépend du filtrage du LookUpEdit et de la validation de la valeur trouvée. Je complète aussi le résumé de la classe pour citer ce cas.

Pour les composants, je repars de Preparer() et je passe l'article CRO en type "COMPOSE", sinon l'onglet des composants n'a pas de sens. J'ouvre XRUArticleFiche sur CRO et je sélectionne OngletComposants dans TabbedControlGroup1. Je clique sur Spl_AjoutLigne : d'après ce que la fiche semble faire, ce bouton ouvre directement la liste des articles de la nouvelle ligne. Je tape "bag", puis Entrée. Ensuite je place la colonne colart_composantQte en focus, je tape "3", puis Entrée, et j'appelle Valider(). La seule assertion lit ARTICLE_COMPOSANT dans une nouvelle UnitOfWork et attend exactement « BAG 3 ». Elle garantit donc à la fois le bon article et la quantité, et l'absence de ligne en trop ou vide. Le format "0" sur la quantité évite de dépendre de la culture pour les décimales.

Pour la commande, j'ouvre XRUCommandeFiche(0, 20) et je donne le focus à LkpClient. Je tape "dup", puis Tab au lieu d'Entrée : c'est le geste réel pour passer au champ suivant, et c'est aussi un autre chemin de validation de l'éditeur. Je ne valide pas explicitement la fiche. Je m'attends donc à ce que l'entête soit enregistré au changement de client ou à la fermeture. C'est à vérifier, car si ce n'est pas le cas le test échouera pour une autre raison que la recherche. L'assertion cherche le DOCENTETE dont dot_code vaut 20 et attend le client C001 dans doe_tiers.

Cas limites : les données de Preparer() doivent contenir un seul article dont le libellé commence par « bag », et un seul client commençant par « dup ». Sinon, la première correspondance choisie dépend du tri de la liste, et il faut le vérifier dans le jeu de données. La casse est aussi en jeu : je tape en minuscules pour m'assurer que la recherche ne dépend pas de la casse. Je dois aussi vérifier que Tape envoie bien les touches à l'éditeur actif, même quand la liste est ouverte par le bouton et non par un clic dans la cellule.

Les helpers existants (Tape, Entree avec une touche optionnelle, Champ, Repondeur) suffisent probablement. Si Entree n'accepte pas encore de touche en paramètre, il faudra l'étendre pour envoyer Keys.Tab. Aucun code applicatif ne devrait changer pour ces tests, sauf s'ils révèlent que la saisie incrémentale ne valide pas la valeur.